The renaming and picture-processing code is hard to read and maintain. It is full of leftovers: a progress counter that is incremented but never read, temporary variables that only get copied into fields, a doubled semicolon, and names that mislead, such as `oFileIndex` for a renamed file, `sztemp`/`sztemp1` for a path and an extension, and a bare `i` counting errors. I want these cleaned up so the code says what it does. No behaviour may change: the same files get the same names, the same messages appear, and the same dates are collected.

Right now the image-text loop keeps a counter named `i` that goes up each time `AddTextToImage` returns false, and it is printed in the "Completed modifing picture..." message. Next to it is a loop index `j`, so `i` reads like a second loop index when it is really an error count. I will rename it `counter`. I will leave the message text alone, misspellings included, because the message is output and I am not changing behaviour.

In the date-collection loop, `ifiles` is declared outside the `for` for no reason. `iProgress` is incremented at the bottom of each pass and never read. Progress goes through `vUpdateProgress()` anyway, so I can drop `iProgress` and declare `ifiles` in the loop header. I need to be careful here, because the loop body does `RemoveAt(ifiles)` followed by `--ifiles`. Scoping the variable to the loop does not affect that, since nothing after the loop reads `ifiles`. Inside the picture-taken branch, `dtCreationTime` is created and then copied straight into `fp.m_dtCreationTime`. Assigning `imageInfo.DTOrig` directly keeps the important behaviour: if the read throws `ArgumentNullException`, the throw still happens before `m_bDataCollected` is set, and the catch still falls back to `m_SecondDataCollectionMode`. Also, `m_szCapturedFileName` in the catch is a local variable with a field-style prefix, and it only forwards `fp.m_sFileName` to `vAddMessage`, so I will pass the field directly.

In the rename paths, the object built after each `File.Move` is called `oFileIndex` in three places, but it is the renamed file being queued in `m_TempFileNamesList`. I will call it `oRenamedFile` in all three so they match. The random-name path also has `sMessage = "Completed"; ;`, and the stray semicolon goes.

`GetNewFileNameWithIndex` builds the path without its extension and the extension separately, then tries suffixes `_001` upward while the index is below 1000 and stops at the first name that does not exist. The names `sztemp`, `sztemp1` and `ifiles` say nothing about this. I will use `szPathWithoutExtension`, `szExtension` and `iIndex`. The format string and the bounds stay exactly as they are. That includes the existing edge case where every candidate exists and the last one tried is returned, which I am not touching here.

The same kind of cleanup applies in the other files. In `DirSearch`, the array of jpg files is named `dirs` and then reused for the subdirectory list. I will give the file array its own name and declare `dirs` where directories are fetched. The list-box fill loop can type its `foreach` variable as `FileProperties` instead of casting. The `DTOrig` local `a` becomes `dtOrig`, and `sLastModified` is initialised where it is declared. In the ratio calculation one `(float)` cast per division is enough, because the other operand is promoted. In the image helper, the `objGraphicsFont` alias for `m_FontOption` can go, and `EncoderParameters` can be declared and initialised in one statement. I considered a larger rework of the remove-and-step-back loop pattern, but that would change control flow, so it is out of scope.

For tests, the point is that nothing observable moves. A run over a folder containing one image without an original date should produce the same fallback message and the same collected date. The error count in the completion message must still match the number of failures. A target-name collision should still produce `name_001.ext`, and a second one `name_002.ext`. Files should end up in the merged list exactly once, just as before.